The loops in RoutingProfilePreparer that read the routing lists use throwaway names. The section loop variable is called `a` and the list element is called `y`, so the size-limit checks and the action mapping are harder to follow than they need to be. Rename these for readability. Behaviour, limits, fault codes and rule counting must stay exactly as they are. This is part of a wider naming cleanup.

The preparer walks `order`, and each value is one of "proxy", "block" or "direct". It builds the "Proxy"/"Block"/"Direct" prefix and then reads the `Sites` and `Ip` arrays for that prefix. An array that is not an array or that has more than 4096 entries throws ROUTING_SIZE_LIMIT. Every element increments `count`, and the same fault is thrown once the count passes 8192 or an element is not a string. The action is "vpn" for proxy and the section name otherwise. `a` stands for the section and `y` for one entry, and neither name says so. I'm renaming them to `section` and `entry`. That matches the other renames in this cleanup, such as `host2` becoming `uriHost` and `bytes` becoming `node`, which replace names that carry no meaning.

This is a pure rename. I'm not restructuring the prefix ternary or turning the action mapping into a lookup, because that would widen a cosmetic change into one with behaviour risk. I need to check that `section` and `entry` don't shadow or collide with any locals further down the loop body, such as the geosite/geoip branch or later code in the method. Existing tests should pass unchanged. The ones worth relying on pin the 4096 per-list limit, the 8192 total including geo entries, non-string entries faulting, the proxy-to-vpn action mapping, and RuleCount equalling the counted total.